Closing the POS scanner form leaves its TCP connection to the host open until some later form connects again. The host never learns the terminal is done and may be blocked from taking a new connection. Closing the form should close its connection straight away.

Right now the form's load handler calls TCPMessageLib.ConnectToHost once, and every barcode send reuses that connection. The close handler disables the scanner, unhooks GoodRead and stops the keyboard status label, but it never touches the connection. In the message class, TheClient is static, and ConnectToHost closes whatever client a previous form left behind. So cleanup only happens as a side effect of the next connect, and if no form opens again the socket just stays open.

I'd rather make the lifetime explicit. I'll make TheClient an ordinary instance field, drop the close-on-connect step, and add a DisconnectFromHost method that closes the client if it exists and sets it to null. The form's close handler will call it, and I'll fix the load comment to say the connection closes with the form. ConnectToHost already sets TheClient to null when the connect fails, so disconnect has to cope with a null client. A test should send barcodes, press Escape to close the form, and then check that the host's reader gets end-of-stream within a receive timeout.